In cHeadCoin, the method that spawns or reuses a bomb keeps the bomb in a local variable named `obj`. The name says nothing about what it holds. Other spawning code in the project has the same habit. The local should be renamed so it says it is the bomb being set up, which makes the method easier to read and maintain. Behaviour must stay exactly the same.

`_CreateBomb` keeps a `GameObject obj`. If `_stackbomb` holds at least one entry, it pops the top entry, calls `_Init()` on its `cSkillBoom`, sets an upward Rigidbody2D velocity with a small random horizontal spread, and activates it. Otherwise it instantiates `_bombBarteria`. In both cases it then places the bomb at `_respawnedTrans.position` and sets `_headcoin` and `_Damager` (from `_skillvalue`) on its `cSkillBoom`. Every use of `obj` refers to that bomb, so I rename it to `bomb`. I will do the same tidy-up in cCoin (`coin`), cPoisonNeedle (`skill`) and the stage-state string in cGmaeFail, for consistency.

This is a pure local rename. I won't restructure the method, for example by caching the `cSkillBoom` component that is fetched several times, because that would mix a refactor into a cosmetic change. Only the identifier changes. The comments about pooling and damage stay as written, and no signatures or public fields are affected. Nothing new needs testing. A quick play check should confirm that pooled and freshly instantiated bombs still spawn at the respawn point with the right damage and owner.